The user-activity service cannot yet serve the reporting grids: there is no way to get a filtered, sorted and paged list of user actions, of account history (login records, including attempts by unknown users and a search by network IP), or of the users currently online with their last login and last action. The admin screens and their Excel exports need these lists. Each list should report the full matching count. Excel exports should get every row rather than a single page. Users should be shown by display name rather than by raw id.

The service already holds a mapper, the user service and an action-log handler, and it offers single-user lookups such as the login history for one user id. What it lacks are list endpoints that take a filter model and return a PageModel. The reporting screens, and probably the service interface and the controllers that call it, expect such endpoints. I want all three to share one shape. Each fetches the logs, maps them to view models, sorts them in memory with OrderBy using the model's SortProperty and SortDirection, and sets Total from the full list before Paging, so the grid's pager stays correct.

For user actions, the Recent flag chooses between the plain log query and the time-ranged one. After mapping, AssignExtraProperty fills the fields the mapper cannot, and _userService.SetUserCompleteName resolves names through the IUserNameInfo cast. For account history, the UnknownUser flag chooses between the action logs and the account-history logs. A NetworkIp substring filter applies only when a value is given, and it skips records whose NetworkIp is null so the Contains call never runs on null. Display names come from the Users select list on the model, matched on Value equal to UserId. When there is no match, or the list itself is null, the mapped UserName stays. Both of these lists return everything when ForExcel is set.

The online-users list works the other way round. It groups the supplied Users by Text, which serves as the user id, and takes the maximum Value in each group as the last login. It then looks up the newest recent activity for that user from GetRecentActivities for the company. If the user has no activity, LastAction falls back to the last login and ActionName stays null. The action name comes from the resource's FaName with a null guard. This grid has no export, so this list is always paged. Sorting in memory rather than in the query keeps it consistent with how the other services' filters sort.

Tests should pin down several things. Total must equal the full filtered count while List holds only the requested page, and ForExcel must return every row. Records with a null NetworkIp must be dropped when a filter is set. An unmatched user id must keep its mapped name. A user with several logins must get the latest one. A user with no recent activity must get LastAction equal to LastLogin and a null ActionName.